Model code fills the manager's observable collections from background work, but the change notices fire on whichever thread made the change. WPF views bound to these collections reject notices that arrive off the UI thread. Items should still be changeable from any thread, with every notice raised on the thread that created the collection.

Today ExObservableCollection<T> only forwards its constructors to SortableObservableCollection<T>. Both its CollectionChanged and PropertyChanged notices run on the caller's thread, so any async code that adds items after an await, away from the UI thread, breaks the bound views. I could make every caller dispatch its own changes, but there are many of them and it is easy to miss one. So I capture SynchronizationContext.Current when the collection is built, and override OnCollectionChanged and OnPropertyChanged. When a context was captured and the current one differs, the base call goes through _context.Send. Otherwise the base is called directly. I use Send rather than Post so handlers run before the mutating call returns and notices keep their order. With Post they could fall behind later changes. If no context exists, as in tests or services, the behaviour does not change. A change made on the owning thread also skips the marshaling.

The test installs a counting context only while it builds the collection, then restores the previous one. It adds an item from Task.Run and checks two things: exactly one CollectionChanged notice, and three Sends. The three are probably the Count and indexer property notices plus the collection notice that Add raises.